The closable tabs do not work on their own. An ObberaTabItem picks up no look from the library's theme, and clicking its close button does nothing unless the host app wires it up. Users want the tab to use the library's default template and to remove itself from its tab control when its close button is clicked.

Today ObberaTabItem is a plain TabItem subclass with an IsClosable property. It declares no default style key, so WPF falls back to the stock TabItem style. No code reacts to a close button. I am overriding DefaultStyleKeyProperty so the template in Themes/Generic.xaml applies. That only works if the assembly declares ThemeInfo with SourceAssembly, which the accompanying change adds. For the close action, I could wire the button's Click in OnApplyTemplate, as the tab control and splitter do. But a class handler for ButtonBase.ClickEvent catches the bubbling click without tracking template swaps. It then ignores any click whose OriginalSource is not the template's "CloseButton", so buttons placed in the header or content do not close the tab.

There are edge cases. Template can be null. The item may have no owning ItemsControl. When the owner is bound through ItemsSource, editing Items would throw, so I leave bound collections alone and only remove the item in the unbound case. Tests should check three things: clicking CloseButton removes the item from an unbound tab control, clicking another button inside the tab does nothing, and a bound tab control is left unchanged. Generic.xaml still needs a look to confirm it names the part "CloseButton".